In PVPAllianceSymbol, the code that sets up the instantiated VFX uses two-letter local names, `pp` and `ps`, for the sorting-order modifier and the particle scaler. The names say nothing about what they hold, which makes the block harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

After instantiating the loaded VFX prefab, the method adds a ParticleSortingOrderModifier and stores it in `pp`. It then copies this object's SortingLayerName and SortingOrder onto that modifier. Further down, it gets the ParticleScaler on the VFX into `ps`, sets particleScale to ratio times m_ParticleScale, and turns off alsoScaleGameobject. The two-letter names hide which component each variable refers to, and `pp` and `ps` are easy to mix up in a single block. I plan to name each variable after the component type it holds: `orderModifier` and `particleScaler`. That is clearer than inventing new abbreviations.

Both are locals inside one block, so the rename affects nothing outside it. The component calls, the assignments and their order all stay the same. The existing risk that GetComponent returns null if the prefab has no ParticleScaler is also unchanged, and it is not in scope here. A test only needs to confirm that the VFX still gets the same sorting layer, sorting order and particle scale as before.